Two test classes, FriendsTests and PlayTests, each carry a private copy of the helper that reads the last number a screen object shows in the run output. The copies have drifted: the FriendsTests one fails on negative values such as "-10". There should be one shared, correct version that every test uses.

PlayTests has a private Shown that matches the object name followed by an optionally negative number with commas, like "-10" or "1,370". FriendsTests has its own private Shown whose pattern takes only digits and commas. On a negative score it finds no match for that line, so it either throws or reads an earlier value, depending on the output. ExampleRun is already the shared class the tests call to run commands and seed data, so I'm moving Shown there as a public static method. I'll use the PlayTests pattern because it is the more permissive of the two and a superset of the other. I'm choosing this over patching the FriendsTests copy, since two copies would just drift apart again.

ExampleRun then needs System.Linq for Last() and System.Text.RegularExpressions. Both test classes drop their copies and call ExampleRun.Shown. Their existing assertions on "1,370"-style and "-10" values should keep passing unchanged, and a negative value read in FriendsTests should now parse with its sign.